The probe's DefaultIfEmpty wrapper produces a broken flow graph. Elements that pass through it are not linked to downstream operators through the DefaultIfEmpty node. When the source is empty, the substituted default value never appears as a node. The graph should show both flows correctly.

Right now the DefaultIfEmpty part builds a fakeTarget for each incoming element and records the real target from wrapperNode to it. Then it yields the original wrapper, not fakeTarget. So a following Where links to the upstream source node, and the DefaultIfEmpty node is skipped. In the empty case it yields a bare ConcreteWrapper holding defaultValue, but that wrapper is never registered. Any edge to the next operator then starts from a node that has no operator metadata. The fix is to yield fakeTarget, and to register the default wrapper with AddNode using operatorLambdaMetaData before it is yielded. I probably also need to check what the final `true` argument to AddNode means for other operators that create their own values.

The test should cover both sources. For {1, 2} followed by a Where, both edges into operator 2 should come from operator 1. For an empty source with default 7, exactly one edge should reach operator 2, and its source payload should be 7.